When a user confirms deletion of existing image data, the app is meant to send each matching file to the Recycle Bin. Under Mono it fails instead, because the file path is handled as if it were a folder, so the image files are not removed. The prompt should keep working as it does now, asking once and then deleting every later match without asking again, and files should still go to the Recycle Bin. Both places in the module that delete images need the fix.

In two places in Module1, a loop goes over the matching image files in `_oFls`. The first time through it asks "画像データがあります｡削除しますか？". If the user says yes, the file is deleted and `_Rslt` is set so later files are deleted without asking. If the user says no, the loop exits before anything is deleted. Each deletion calls `My.Computer.FileSystem.DeleteFile` with `UIOption.OnlyErrorDialogs` and `RecycleOption.SendToRecycleBin`. On Mono that call treats the file as a folder, so the delete does not work.

The fix I'm going with is to call `FileIO.FileSystem.DeleteFile` directly with the same three arguments. Under .NET this is the same library routine that the `My.Computer` wrapper uses, so the Recycle Bin and error-dialog behaviour stays the same there. On Mono it avoids the broken wrapper path. I'd rather not switch to `File.Delete`, because that deletes the file permanently and loses the Recycle Bin behaviour the comment promises. I'm also not adding a platform check, since one call works on both runtimes. I'll extend the existing comment in the first block to say why `FileIO.FileSystem` is used, so nobody changes it back. The confirm-once flow, the `Exit For` on No and the `_Rslt` handling stay exactly as they are.

Other `My.Computer.FileSystem` calls in the project probably have the same problem under Mono and still need a look. A test should run on Mono with several matching image files. It should check that answering Yes deletes all of them and the prompt appears only once, and that answering No leaves every file in place. On Windows it should check that the files land in the Recycle Bin.